Calls into the GameBox light-server proxy arrays use bare integer slots. This bag/object manager calls slot 2, chat and social code use slot 3, and team code uses slot 4. Nothing in the call sites says which service a slot is, so a reader has to go find where each proxy is created to know what "2" means. A wrong number sends a request to the wrong service without any error. We want every access to mProxyPull_GB and mProxyPush_GB to name its service (shop, social, team), with no change to which proxy each call reaches.

Right now every method in this manager that reaches a proxy does so by writing Ctx.mInstance.mProxyPull_GB[2] and then calls Call with a method name and a protobuf message. That covers requestBagObjects, the use-object method, ReqUseSkin, ReqUseBullet, ActiveSkin and ReqUseGiftbag. Other modules do the same with 3 for the social service, which includes the social info init and the chat send/notify handlers, and with 4 for the team service. The numbers mean something only by convention. That is why a typo or a copied line can quietly route "UseObject" to the social proxy.

I'll use a named enum, eGbItem, with Shop, Social and Team members, and index with (int)eGbItem.X at every site. I'm not wrapping access in typed accessor properties. The arrays are already shared and indexed in many files, so a cast-to-int enum keeps the array shape and each call site stays the same apart from the index. The enum values have to match the old integers: Shop = 2, Social = 3, Team = 4. Otherwise routing changes. Slots 0 and 1 are probably in use somewhere too, so I need to check that before assigning members, to avoid a collision or a gap that misleads.

Every file has to change together: the proxy creation sites, which assign into the slot, the Register calls, and every Call, including the push acknowledgements in the chat handlers. A mixed state would still compile but would be hard to read. Behaviour should stay exactly the same. A useful check is a test asserting the enum's integer values and that the shop proxy created at init is the object this manager calls. I also still need to confirm where the slot for index 2 gets created, since that isn't in this class.